The debug console's objective and settings tabs, and the settings' toggles (skipRobotValidation, requireMicrocontrollers, requireBatteries, enforceBuildZoneBounds, showExportButtons, greenScreen), cannot be used with the mouse. They are not laid out anywhere usable, and clicks on them reach nothing, or reach the desktop screen behind the console. A developer should be able to open the console, switch to its settings tab and flip a setting by clicking it. Tests should also be able to turn the battery and microcontroller requirements on and off through that UI, not by writing the game settings directly.

Right now BuildDebugTools makes the "DebugTools", "Settings" and "Tabs" objects, the two tab toggles and the per-setting toggles with the plain Child helpers. Nothing gives them a position or a size. The tab group is wired correctly through StandIn.Set with its selection, image and two Tab entries, and each setting toggle gets a DebugSettingsToggle with its property name. So the logic is there but the controls cannot be reached. On top of that, the console's canvas has no GraphicRaycaster, so the event system never hits its graphics. Even with one, the desktop screen's canvas could be drawn over it and take the clicks.

I am switching the UI pieces (the tools root, the settings container, the tab group and every toggle) to Menu.UI. That helper probably creates proper UI objects with rect transforms, which is what layout needs. The non-UI children (the FPS counter, the player log, the selection marker and image, the green screen) stay on Child, since nothing about them changes here. Then I lay the controls out against the console's middle. The two tabs go side by side above it. The settings toggles go in a column below the tabs, reusing the same names array that drives the DebugSettingsToggle loop so the two cannot drift apart. I also make the tools' graphics pointer targets.

Next I add a GraphicRaycaster to the console and raise its canvas sortingOrder to 100, so the console sorts over the desktop screen's canvas and receives the clicks first. I could instead keep the tests writing GameSettings.properties directly and leave the console keyboard-only. That would mean the settings UI is never exercised, and a broken toggle binding would go unnoticed. Clicking through the real controls covers the whole path, from the key that opens the console through the tab switch to the DebugSettingsToggle writing the property.

There are some edge cases. The toggles live under the settings tab's object, which the tab group probably hides while the objectives tab is the one turned on (startOn). So a test has to select the settings tab before clicking any setting. The toggles are also flips, not sets. Restoring state by clicking the same toggles again in a finally block assumes they started off. That holds for these requirement settings in a fresh sandbox, but it is worth keeping in mind. Opening and closing the console with its F12 key around the clicks keeps it from lingering over the test's later input.

The tests should pin down that the click really lands: after clicking requireBatteries and requireMicrocontrollers, both GameSettings values must read true before the gated-motor checks run, and after clicking requireBatteries, it must read true before the bubble-machine checks run. Clicking again in cleanup should leave them off for the next test. If the raycaster or sorting order is wrong, the assertion fails right away instead of the motor checks failing for an unclear reason.